Several manifest and webshop views carry misleading or meaningless local names, which makes the rendering code hard to follow and easy to misread. For example, a method called RenderCheckboxInfo does not render checkbox info. These names should say what the code actually does. Rendered output and behaviour must stay exactly the same.

In the webshop half-sheet entry form, the method that builds the tandem ticket order item assigns the new TandemTicketOrderItem, sets PointOfSaleForLastChange to Webshop in an initializer, and then returns the variable right away. The local adds nothing, so I'll return the constructed object directly. The method RenderCheckboxInfo starts by returning a CreatingWalkIn heading when a walk-in is being created, and is otherwise probably about booking contact details, so "checkbox" misleads readers. Renaming it to RenderBookingContact fits what it shows. Its single call site, just after the booking row, is updated with it.

This is part of a wider naming cleanup. Other files get names like slotsText and RenderTimeBar, and drop a redundant cast on info.Altitude. So I keep this file's changes to renames and that one simplification, with no logic changes. The method is private, so nothing outside the class should reference it, though I'll confirm that with a search. No new test is needed. Existing rendering tests, if there are any, should pass unchanged, and the build should still compile.